The parameterless constructors across the Com.Company.NetSDK binding classes, such as SDKDEV_TVADJUST_CFG, NET_RECT and ALARM_RAID_INFO, are not declared in an unsafe context, although their JNI construction code probably needs one. The bindings should compile cleanly so these types can be created from C#.

Each of these `()V` constructors chains to the base with `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer`. It returns early when `Handle` is already non-zero, so a second Java object is never created. Otherwise it goes on to create the Java instance through `_members`. That creation path probably goes through Java.Interop overloads whose parameter is a `JniArgumentValue*`. Calling a member with a pointer-typed parameter, even with null, needs an unsafe context, and without one the compiler rejects the call. The fix is to mark each of these constructors `unsafe`, which keeps the context as narrow as the member itself. Wrapping the body in an `unsafe` block would also work but would break up the generated-style bodies. Making whole classes unsafe would be broader than needed.

The same edit is needed for every binding constructor with this shape, across many files. I still need to check that the project allows unsafe code. Tests should pin down that the bindings build and that `new SDKDEV_TVADJUST_CFG()` yields a bound peer with a non-zero `Handle`.